The AddBoardAPInfo fragment fails when Android recreates it, for example after a configuration change or process death. Android needs a way to re-instantiate the fragment, and the URL and page it was opened with should survive that recreation instead of being lost.

Right now AddBoardAPInfo has only a constructor that takes pURL and pPage and stores them in mURL and mCurrentPage. When the system restores fragments it calls a parameterless constructor through reflection. Since none exists, restoration probably crashes. Even if it didn't crash, the two fields would be empty, because they only live in the instance. OnCreate currently just calls the base class and restores nothing.

The usual Android pattern fixes this. I'll add an empty public constructor. The existing constructor will also put the url and page into an Arguments bundle, and the framework keeps Arguments across recreation. OnCreate will then read them back. I'll use mURL and mCurrentPage as the defaults in GetString and GetInt, and guard against Arguments being null, so a fragment built with the empty constructor keeps its field defaults. I'm keeping the two-argument constructor so existing callers don't change. A test should rotate or recreate the activity and check that the fragment comes back with the same URL and page.